The play tests build their lit objects by assigning a renderer's shared material, but the code under test works with each renderer's own material. That makes the fixtures unlike real scenes, so the tests can check the wrong material. The fixtures should set up renderers the way the game reads them.

Lit makes a GameObject, adds a Renderer and assigns a new null-shader Material to sharedMaterial. The behaviour being tested probably reads or changes renderer.material, the per-renderer copy, so a fixture that fills only the shared slot can leave the code and the assertions looking at different materials. I could leave the shared assignment and let the code clone on first access. But then the test depends on the cloning path and not on the state a real scene has. Assigning through material directly is simpler. The GUI scroller fixture needs the same treatment, and there I also name the material the way Unity names an instance. Other fixtures that use sharedMaterial still need a look.

In the trap scenario I also change the distance check. Subtracting two positions and taking the magnitude gives the same value as Vector3.Distance, which reads more plainly. The comparison stays strict: after Game.Frames(10) the enemy must be closer to the door than before. An enemy that has not moved fails the test, and that is what the test should pin down.